When a folder listing is refreshed from storage, a cached file whose edited content has not been uploaded yet gets replaced by the storage's older copy, or dropped. Local unsaved edits then seem lost. The listing should keep showing the locally cached file until its content is uploaded.

After the found storage values are loaded, the refresh in CacheEntry rebuilds `children`. It first saves only the entries whose value is a `BG`, meaning items created here and not yet on storage. It then clears the dictionary, fills it from `found`, and puts back any saved entry whose key the storage did not return. A `CachedFileElement` whose content is still pending is not saved at all. The storage's entry for that name overwrites it, and the user sees the stale remote version.

I want to save `CachedFileElement` entries too. When putting entries back, a cached element should win over the storage entry if it `HasContent`. Otherwise it is restored only when storage lacks that key, the same as for `BG`. That keeps clean cached files in step with storage. A test should refresh a folder where a pending-content cached file and a storage file share a name, and expect the cached one to stay. It should also check that a cached file without content is replaced.